When a player taps a boss opponent on the opponent info panel, only the plain card detail popup opens, and the boss's equipped item is not shown. Boss roles that carry equipment should show the same battle-role detail, with the item, that challenge enemies already get.

In OppInfo_MB, the code that opens a detail popup for an opponent checks whether the data is a DChallengeEnemyCharacter. If so, it adds BattleRoleDetailRO with the transform, the card data and the item looked up through BaseDataHelper.GetItem from its Equim field. Every other type falls through to CardDetailRO, which takes only the card data. DBossRole has an Equiment field, but nothing reads it here, so a boss's gear never reaches the popup.

I'll add one more branch in the same chain for DBossRole, reusing BattleRoleDetailRO with the same arguments. This keeps the change small and matches how the challenge case works, rather than reworking the dispatch. A boss with a null or empty Equiment still goes to CardDetailRO, so I don't pass an empty key to GetItem. A test should check that a boss with equipment opens BattleRoleDetailRO with the right ItemData. It should also check that a boss without equipment still opens CardDetailRO.